The animation editor can save its animation list and play animations back, but it cannot produce files the phone uses. We need a way to export every animation in one step: a shared image resource CSV, a CSV per animation, and copies of the images. Ids must be numbered consistently across all animations.

Today the form has a Save button, which serializes the list items to anim.xml, and a Play button, which drives a timer. Nothing turns the animations into output files. Each Anim owns its frames and images, so the conversion per animation probably belongs on Anim itself. The form only sets up an out directory under the folder, opens main_res.csv with UTF8Encoding(false) and passes a running id counter by ref, so image ids keep counting across animations. I want no BOM because the test expects the first byte of the file to be the character '1'. Each call returns a name, and the names are joined and shown in a MessageBox.

Anim needs a Write method that takes the writer, directory, encoding, the prefix "main", the ref id and the form. How it handles images and frame counts still needs working out. The test should check several things: the res rows and the blank line between animations, the per-animation CSVs such as one_anim.csv, and that each copied png matches its source byte for byte. The MessageBox has to be closed with a timer so the test doesn't block.